Item list entries respond only to left clicks and hover. Screens that show an item list cannot act on a right click of an entry. Such screens want a secondary action on an item, such as a quick action or a context choice, beside the normal click.

Right now ItemList stores callbacks for drop, click, mouse enter and mouse exit. When it builds an entry, it wires the item icon's clickPointer left click to onClickEntry and its hoverPointer to the enter and exit callbacks. Nothing listens for a right click, so a right click on an icon reaches no owner of the list. The clickPointer probably already supports a right-click handler through SetOnRightClick. I should confirm that before relying on it, because it is the cleanest hook.

I will mirror the existing pattern. I add an onRightClickEntry field and a public SetOnRightClickEntry setter, and in the same place that sets the left-click handler I wire the icon's right click to invoke it with the entry. I could route both buttons through onClickEntry with a button argument, but that would change every existing caller. Invoking the callback with ?. keeps lists that never set it harmless. Callers that want the behaviour still need to register it. A test should check that a right click on an entry calls the registered action with that entry and does not fire onClickEntry.